Tapping a MongoDB server in the server list does nothing, because its GetToken is empty. MySQL already opens the server's database in a grid. MongoDB should do the same and show its collections, or show an alert when the database can't be opened.

Today the MongoDB data controller's GetToken is empty, so choosing a server gives no response. The MySQL kind handles this by sending a GetDatabaseToken request through the bridge, and the tests treat both kinds as one case. I want MongoDB to do the same, not grow a separate path. Only a Server carries the name and database, so I match on `data is Server` and ignore anything else. For a Server I build a Single BridgeRequest with BridgeType "mongodb" and BridgeMethod "GetDatabaseToken". Its parameters are MethodParameterWithServer(server), and its SingleRequest is ("database", "servers"). I pass it to MakeDatabaseCall with the existing HandleResult, which probably already opens the grid or shows an error alert.

The bridge side probably needs a mongodb GetDatabaseToken, and that still needs a look. The tests should loop over both kinds. GetToken should open a grid whose controller is MongoDBBridgeDataController, with names "orders" and "people" and the title "shop.db". A missing database should alert "unable to open database file". Tapping a row should open MongoDBDetailScreenController.